Two test classes each carry their own identical private helper for picking an unused loopback TCP port. The duplication means any fix or tweak has to be made twice and can drift. We want one shared way for tests to get a free local port, with both test classes using it and behaving as before.

Right now this test class and another one each define a private static doGetFreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the number. Here it feeds the HttpListener in RestClientMapsStatusCodes and the closed-port case in SMTPCheckReportsClosedPort. In the other class it serves the python smtpd test and the LB4 retry tests. Both copies are the same code, so the natural home is TestEnvironment, which both classes already touch through TestEnvironment.Ensure().

I'll add a public static GetFreePort there with the same body. It needs System.Net and System.Net.Sockets imports. Then I'll delete both private copies and point every call site at it. Whether this file still needs its own System.Net/Sockets usings is worth a look, since HttpListener probably still relies on System.Net. The behaviour stays identical. That includes the small window in which another process could grab the port after Stop, so no test should expect anything new. The existing tests exercising these ports are the coverage.